An AI turn sometimes ends early. While the history window replays the AI's moves, it can decide the AI is finished and abort the AI thread before the planned turn has been carried out. Separately, an AI turn that is still running can keep the program alive after it is closed. The AI should always carry out the whole turn it planned, the replay should never mistake the gap after planning for the end of the turn, and closing the program should not wait on the AI.

Today StartAI sets AIRunning and AIThreadRunning and starts Game.AIThread on RunAI. RunAI calls InitAI, which clears AIRunning when it ends. RunAI then sets AIRunning again before calling ExecuteAI. In that gap AIRunning is false while AIThreadRunning is still true. The history window's timer reads that state as an AI thread that is done and aborts it, so the planned turn can be cut off before ExecuteAI starts or while it is running. The thread is also a foreground thread, so an unfinished AI turn keeps the process alive.

I could stop InitAI from clearing AIRunning, but other callers, probably including the AI test form, may rely on that, and the check would need a look. Instead I run InitAI in StartAI itself, before either flag is set and before the thread exists. That leaves no moment where the timer sees the flags in the wrong state. RunAI then only runs ExecuteAI, and only when LastRegime equals Data.Turn. When InitAI stopped early because the regime is played through its UberRegime, the thread does nothing and clears both flags. The cost is that planning now runs on the caller's thread. I mark the thread IsBackground so it no longer keeps the program alive.

Related: while the AI runs, the history window should not take the newest step, because the AI thread may still be recording it. Tests should join the AI thread with a bound instead of waiting forever. They should also accept a kept step of 0, where nothing is left to replay, and check that a full AI turn replays all of its moves.